The sample host's logging helpers still refer to the engine library under its old Prilavel names: the PrilavelEngClass namespace, PrilavelLog, PrilavelCar, PrilavelCarSlot and PrilavelLib. The library now goes by Dsh, so these display helpers no longer build against it. Their log banners also print the old class names, which confuses anyone who compares log output with the current API. The carrier display helper needs to use the Dsh types and logger, and its public routine and headings need to use Dsh names, like the other display helpers.

Today disp_car_info routes every line through a private OutLog that calls PrilavelLog.log with a trailing vbLf. disp_PrilavelCar logs the carrier fields and then one block per slot. disp_car_slot prints the slot count and the slots without the carrier fields. disp_slot_info formats each slot, padding the index to two characters with PrilavelEngClass.PrilavelLib.LeftPad. All three take PrilavelEngClass types by reference, so once the engine is the Dsh library none of this resolves.

I will rename the file mechanically and keep the behaviour the same. The logger becomes DshLog.log. The parameter types become DshEngClass.DshCar and DshEngClass.DshCarSlot, and LeftPad is reached through DshEngClass.DshLib. The public entry point becomes disp_DshCar, which matches disp_DshCeContent, disp_DshCardAction and disp_DshTermMsg in the sibling helpers. The banner strings change to "DshCar Class information" and "DshCar.slot_list Information", and the doc comment on disp_car_slot now points to disp_DshCar. I could add an Imports line the way disp_ce_info does, but I will keep the fully qualified names so the file keeps its current style. I am not adding an alias for the old name either, because that would keep the old vocabulary alive.

The rename of disp_PrilavelCar means every caller has to change. Those are probably the event handlers in the main form, and I still need to search for them. The field names carid, capacity, slot_count, id, mid, substid and location all stay as they are, so I am assuming DshCar keeps the same members. The build will confirm that. A simple test is to build a DshCar with a few slots, capture what DshLog receives, and check that the new banner text appears, the indices are padded to two characters, and nothing is printed for slots when slot_count is 0.